Killing enemies only counts toward the level 1 exit. In levels 2 and 3, the exit never sees any kills, so its kill requirement can't be met and players can't finish those levels the intended way. Every enemy death, whichever way the enemy dies, should also count for the level 2 and level 3 exits.

In EnemyLife, three separate death paths each record a kill in the same way: they do `Kills.GetComponent<Level1_complete>().kills++`. One of the three is the public DestroyEnemy method. The other level exits, Level2_Complete and Level3_complete, never hear about these deaths, so their counts stay where they started. The way they're written here, their `kills` is a static field, reached through the class rather than through a component. I still need to check how those classes declare and reset the field. If it's static and isn't cleared when a level loads, kills from an earlier level could carry over.

The smallest fix is to increment both static counters right next to the existing Level1 increment, in all three death paths, so none of them is missed. The alternative would be to look up each exit's component through `Kills` the way level 1 does. That depends on the right object being present in each scene, and the static field avoids that. A test should kill one enemy by each of the three routes and check that both counters go up by exactly one per death.